Cloning a speak-group drawing object (for example, when copying or duplicating it with the right mouse button) keeps only its rectangle and common fields. The copy loses its group ID, title font size, auto font size setting and total-duration display flag, so duplicates look and behave differently from the original. Clones should keep all of these.

Right now DrawSpeakGroup.Clone creates a new instance, sets Rectangle, and calls FillDrawObjectFields for the base fields. The summary comment even says the group ID, font sizes and duration flag start at their defaults in the clone. That is why a copied group shows default sizing and has no group association. The class-specific state simply never gets transferred.

The fix is to assign mGroupID, Title_Fontsize, mDrawAutoFontsize and mDisplayTotalDuration from this to the clone, next to the Rectangle assignment, and to update the summary to match. Since Clone is a member of the same class, the private fields are reachable directly. I'll keep using the existing FillDrawObjectFields call for the base fields rather than reworking it. If any of these are reference types, the clone will share them, which is probably fine for IDs and sizes, but it's worth a check. A test should clone a group with non-default values and assert all four match.